Several Operations pages carry a copy of the same Start/Stop timer-cancellation code. Each copy names its local CancellationTokenSource differently, and one shadows the cancellation field. This makes the copies hard to compare and review. They should read the same, with no change in behaviour.

In this page, Start creates a CancellationTokenSource in a local called AppMain_cts and swaps it into the cancellation field with Interlocked.Exchange. The Device.StartTimer callback returns false once the field no longer holds that instance. Otherwise it keeps repeating about every millisecond and queues rfsList.currentDate through Task.Run. Stop builds a fresh source, cancels it, and swaps it in, which ends the running timer at its next tick. The logic is fine. Only the local's name is unclear in meaning and differs from the sibling pages, which use tmpCancellation, token, cancellationToken, _cancellation, canc, or a local that shadows the field and needs this.cancellation.

I'm renaming every such local to cts. The short name doesn't collide with the field, so I can drop the this. qualifier where a copy used it. I'm not extracting a shared helper, because each page touches its own field and its own currentDate call, and that would be a bigger change. The identity comparison, the 1 ms interval and the fire-and-forget Task.Run all stay as they are, and so do their overlap behaviour. This is a rename only. A test would just confirm that Start followed by Stop still stops the timer callback and that a second Start still ends the first one's timer.